The pulse placed on an assigned-flow junction for pulsation frequency analysis can land one time step early or late. Round time steps such as 0.01 s or 0.025 s do not survive single-precision arithmetic, so step-time comparisons and the resolvable-frequency check come out slightly off. Pulse placement and frequency limits should follow the decimal time step the user entered.

Today the pulse loop computes `TempPulse` and `PulseTime` as Single products of the step index and `.TimeStep`, then compares them against `InitialTime` in a Select Case. Binary floats cannot represent 0.01 exactly. Step 5 of a 0.01 s step can land a hair off 0.05, which breaks the worked example in the comment: the pulse should cover 0.05 and 0.06, with steady levels around it. The same problem hits `SectioningTimeStep`. Widening a Single step straight to Double carries the binary error along, so `MaxResolvedFreq` and the section count derived from it can be off at the boundary.

I could add an epsilon to each comparison, but choosing tolerances per case is fragile. Instead I convert both the index and the step with CDec, so the product keeps the step's decimal digits, and I route the sectioning step through CDec before it goes into Double. The Analysis Setup panel has to match: `PFATimeStep` in `AS_Pulsation` gets the same conversion, so that 0.025 s yields exactly the section count expected for 10 Hz. I should still check how `InitialTime` itself is derived, since the comparison against it is done in floating point. A test should pin the pulse to exactly the intended two steps and the section requirement at a boundary step.